The domain-object source files are cluttered with using directives for namespaces they no longer reference. Examples are ProcessCommunication, TransactionFramework, UserManagement and InfoObjectFramework in the runtime domain objects. This noise hides real dependencies, triggers unused-using warnings and makes the coupling between layers look worse than it is. The files should import only what they actually use.

In this runtime domain objects file, the using block pulls in ProcessCommunication, TransactionFramework, UserManagement and InfoObjectFramework alongside namespaces the file does use. Nothing in the body probably refers to types from those four. Sibling files in the project show the same pattern, for example stray imports of TransactionFramework, QueryProcessingEngine, LAPFramework and aliases like SR and DOM. So I am sweeping the whole set rather than touching only this file. I keep the directives that stay in use: Configuration, DomainObjectFramework, ExceptionFramework, I18N, RuntimeDomainObjectFramework and System.Diagnostics.

The risk is a directive that looks unused but resolves an extension method or an attribute. It could also settle an ambiguous type name between two namespaces. Removing it would then break the build or quietly rebind a name. I'll rely on the compiler and the IDE's unused-using analysis for each file rather than on reading alone. Aliases such as SR and DOM need the same check. There is no behaviour to test. A clean build with no new errors or ambiguity warnings, plus the existing test suite still passing, is what pins this down.